Several problems in the sale entry grid's calculation code need fixing. When a user answers No to the quantity confirmation, the quantity cell is cleared but the detail record's Pcs value is reset instead of its Qty. Formula columns can fail to substitute their #token# values, so evaluation breaks. Typing an amount back into an add, discount, VAT, cess or GST column while the base amount is zero produces a division by zero. With inclusive VAT, tax factors are rounded to two decimals, which distorts base amounts for rates such as 12.5%. Line totals should stay correct in all of these cases.

Four separate faults sit in the same grid-editing code, and I want to fix them together. The first is in the quantity confirmation: when the user answers No, the handler sets the ColQty cell to 0.0 but then writes 0.0 to Pcs on the current SaleDet. The cell and the bound object now disagree, and the object's Qty keeps the value the user just rejected. The assignment should target Qty so that it matches the cell.

The second fault is in the formula evaluation loop. Its comment says every occurrence of the token is replaced, so the loop ends once no #...# pair is left. The replacement, though, is keyed on stTicket and not on the text that actually sits between the hash marks in strFormula. If stTicket is not exactly that text (for example, because of trimming or case), Replace changes nothing and the loop makes no progress. I'll build the search string from strFormula.Between("#", "#") wrapped in hashes, so the replaced text is by construction the pair the loop is looking at. This keeps the comment's promise that a token matching no text box or column fails rather than being skipped, because strValue still comes from the lookup.

Third, each "amount typed, derive the percent" branch divides by a base that can be zero. For AddAmt, DiscAmt, VatAmt, CessAmt and the SGst, CGst and IGst amounts the divisor is nGAmt. For Disc1Amt it is nGAmt minus DiscAmt, and for Disc2Amt it is nGAmt minus DiscAmt and Disc1Amt. With doubles this does not throw; it yields positive or negative Infinity, which then flows into the percent fields and every later total. I'll extend each existing condition with a nonzero check on the exact divisor that branch uses, repeating the same expression. A shared helper would be tidier, but it would touch far more of the method than this fix needs. The GST branches keep their nAmt > 0 test, and the others keep nAmt != 0. I'm only adding the divisor check, not changing what happens when the guard fails.

Fourth, under inclusive VAT the code divides tax out of nGAmt in two steps: VAT plus cess first, then SGst, CGst and IGst. Each factor is rounded to two decimals before dividing, and the existing comment admits that percentages finer than the factor's second decimal are lost. A 12.5% or 0.25% rate therefore gives a factor slightly off, and the base drifts from what the user expects. I'll drop the Math.Round on both nInc computations but keep the rounding on the resulting nGAmt, so amounts still land on two decimals. The 18% example in the comment (1180 becoming 1000) still holds, and I'll reword the comment so it no longer describes the precision loss.

For tests, I want to pin down several cases. Answering No on the quantity prompt should leave both the cell and SaleDet.Qty at zero. A formula with one or more #tokens# should evaluate fully, and an unknown token should still fail. Entering a disc1 amount when DiscAmt equals the gross amount, or any tax amount when the gross is zero, should leave the percent fields finite. An inclusive line at a fractional rate such as 12.5% should back out to the correctly rounded base. Integer rates like 18% should give the same base as before.